GameDataManager has methods called GetHotleName2 and DeductMoney2. The numeric suffixes do not say what these methods do. Callers in the UI and in event code can't tell whether they get the raw hotel name or the formatted one, or how the money deduction behaves. Each method should get a name that says what it does. Behaviour must not change.

In SaveFileUI the save-slot info line calls GetHotleName2(info.hotleName). That overload appends LgManager.GetLgById(20) to the name passed in, so it builds the hotel's full display name. The parameterless overload does the same with the stored HotleName. The name gives no hint of this, and it sits next to the plain HotleName field. I'm renaming both overloads to GetHotleFullName. DeductMoney2 becomes DeductMoneyUpTo, because its callers take back a realMoney that can be less than the amount asked for. That second part is probably a cap at the money available; I'll check that against the method body.

This is a rename only. The format string and output stay the same. Every call site has to move with it in the same change, or the build breaks: SaveFileUI, FuncUI, PoChanUI, YanChangHuiEvent, UpdateStarEvent, EditHotleName, and the department events that deduct money. I still need to search for any other callers, including reflection or string lookups. A test should pin down that the save-slot text and the report strings stay exactly the same.